When a user group is saved, its current company memberships should be read for that specific group, and the call should say so explicitly. At sign-in, a locked user's temporary password should be marked active only when the password verification routine accepts it, with no second, separate way to match it.

While saving a user group, the code loads existing memberships through GetCompanyMembershipsCore(false, true, false, userGroup.Id) and keeps only those with a CreatedDate. That call passes the group id by position. This probably relies on the fourth parameter being the user group id. If the method has, or later gains, another parameter of a compatible type in that slot, the id could bind to the wrong filter and nothing would flag it. I will pass it by name as userGroupId, which pins the binding and makes the intent readable. The other call, with three booleans, stays as it is. I should check the method's signature to confirm the parameter name and see whether other callers pass the id by position too.

In the sign-in path, when user.IsLocked is 1, TemporaryPasswordIsActive is set to "1" if the password equals TemporaryPasswordHash as a plain string, or if Host.SecurityInstance.VerifyPasswordCookie accepts it. I want that decision to rest on VerifyPasswordCookie alone, so I will drop the direct equality check. Tests should cover two cases. A verified temporary password on a locked user sets the flag. Supplying the stored hash value itself as the password does not set it.